When the camera is turned left of world forward, movement input goes the wrong way. The offset added to the input direction is the same whether the camera is turned left or right, so a view turned 90° left moves the player as if it were turned right. Movement should follow the actual camera heading on both sides.

Right now, when move_direction is greater than -1, the packet handler adds Vector3.Angle(Vector3.forward, playerDir) to it. Vector3.Angle is unsigned and lies between 0 and 180, so it discards which side of forward the camera faces. With input 30, a camera turned 90 left and one turned 90 right both give 120. Values of -1 or below are sent unchanged, and that should stay so. The cause is that I need a signed yaw, not the angle between two vectors.

I'll take the yaw as Atan2(playerDir.x, playerDir.z) in degrees, which measures clockwise from forward, and wrap it with Mathf.Repeat into 0 to 360. Then 90 right adds 90 and 90 left adds 270. I could use Vector3.SignedAngle instead, but it returns -180 to 180, and the range would then differ from the unsigned result. A yaw that is exactly 360 wraps to 0.

The UI battle scene does the same addition with cameraDir2 before it builds a rotation. It needs the same fix, or the on-screen direction will disagree with what gets sent. The sum can now go above 360. Whether the server accepts that still needs a look. Tests should check left and right at 90 degrees, that forward adds 0, and that inputs of -1 or less are unchanged.